A user who signs in without admin rights gets a cookie that does not carry the admin marker. When that cookie is sent to the Submit endpoint, the request fails, because building the user data assumes an admin cookie is always present. Non-admin users need to be able to submit.

In the controller, UserData builds a string from cook.Helper, admin.IsAdmin(), the current time and the request host. For a plain user there is probably no admin cookie, so admin comes in as null and the IsAdmin call throws. Submit then fails instead of returning the "success|" answer. The smallest fix is to treat a missing admin as not admin by writing (admin != null && admin.IsAdmin()) inside UserData. That keeps the string format the same. I could instead guard at each caller or make every call site create a default admin object, but UserData is the single spot that dereferences admin. I still need to check whether other helpers dereference admin in the same way.

The test side needs Submit to forward extra headers. I give it a params string[] headers argument and pass it through to Post, so existing callers stay unchanged. In the sign-in test I capture the cookies from the secret2 sign-in, still assert that SCKEAdmin01 is absent, and then submit with that cookie. Submit already asserts that the answer starts with "\"success|", which pins down that a non-admin submission works.